The prepaid-service type enum has several members that mean the same thing as others: a customer-usage type beside Detratto, and two issuing or incoming types beside Prepagato. Screens filter on different members for one concept, so matching articles are missed. One value per concept is wanted.

Today TipoServizioPrepagato holds Prepagato = 1 and Detratto = 2. Next to them are UtilizzoDaParteDelCliente = 3, Emissione = 4 and PrepagatoInEntrata = 6, which describe the same two concepts. The article screen keys on UtilizzoDaParteDelCliente and Emissione, both in the lookup filters and in the read-only switches. The sales document filter keys on PrepagatoInEntrata. So an article saved as Prepagato does not pass a filter that looks for Emissione or PrepagatoInEntrata. I keep only the short names and fold the duplicates into them. The remaining members get compact numbers: RinnovoAutomatico 3 through ArticoloDelKit 9.

Compacting changes integers that are probably stored in the TipoServizioPrepagato column of article data. Existing rows therefore need converting: 3 to 2, 4 and 6 to 1, and 5, 7, 8 and so on to their new numbers. Every reference to a removed member has to move to Prepagato or Detratto. This covers the deducted-service lookup, the renewal lookup, which now filters on Detratto, both read-only switches and the two sales document filters. The compiler catches names, but not raw integers in SQL, reports or settings, so those still need a look. Tests should pin down three things: a Detratto article's lookup offers only Prepagato services in the same currency, a renewal article's lookup offers only Detratto ones, and prepaid sales documents list Prepagato articles.